The private field in ControlsManager that tracks whether the on-screen controls are in driving or crane mode is named `count`. That name suggests a counter, when the field really holds the current mode. Readers can misread the guard logic in VehicleToCrane and CraneToVehicle. The field should carry a name that states its purpose, with behaviour unchanged.

Today `count` starts at 1. VehicleToCrane only acts when it is 1, sets it to 2 and enables the Image components on the control objects. CraneToVehicle only acts when it is 2, sets it back to 1 and disables those images. The value never accumulates. It is a two-state mode flag, so calling it `count` is misleading, and the summary comment repeats that wording. The fix is a pure rename to `mode`, applied to the declaration, both guards, both assignments and the doc comment, so the comment and the code agree.

I could turn it into a bool or an enum instead. That would change more than the naming problem calls for, and the existing comment already explains the 1/2 values. So I keep the int and its values. Because the field is private, nothing outside the class should depend on it, though it is worth a quick check that nothing reflects on it. A test should confirm that repeated calls to either method still do nothing after the first, and that alternating calls still toggle the images.